Parameters read from query strings or forms arrive altered when they contain characters such as "+" or "%": a "+" turns into a space and "%41" turns into "A". Values should arrive exactly as the client sent them. SOAP request bodies that contain a document type declaration should be rejected.

The item-processing helper copies each key and value from the origin NameValueCollection into the parameter collection and passes every value through httpContext.Server.UrlDecode. The doc comment says it unescapes the data. But collections such as the query string and form are probably already decoded by the framework when they are read, so this is a second decode. A literal "+" becomes a space, and a literal "%xx" sequence gets collapsed. The fix is to copy coll.Get(x) unchanged and reword the comment to say the data comes already unescaped. I still need to check every caller of this helper to confirm none passes a raw, still-encoded collection. A test should send values containing "+", "%25" and "%41" and confirm they arrive exactly as sent.

The SOAP path builds an XmlTextReader over the request InputStream with XmlResolver set to null, but it never sets DtdProcessing. A SOAP message never carries a document type declaration, so I set DtdProcessing to Prohibit. The reader then throws as soon as it meets a DOCTYPE. I could ignore the declaration instead, but refusing it matches the protocol more strictly. I keep the null XmlResolver. I need to confirm that the existing try block turns that exception into a fault response rather than an unhandled error, and a test should pin down that a body with a DOCTYPE is refused.